Spikes only impale a limb when a rigidbody can be found on the trigger, its parent or its grandparent, as with the scene's spike block. A spike object placed at the top of the hierarchy, with no parent and no body, should still impale the limb and pin it to the world. That means the same break limits, limited motion and death-and-fall-off outcome. Level designers should not have to wrap every spike in a block.

The spike test currently covers three placements of the body: on "ostne/lista/hroty" itself, on "ostne/lista", or on the "ostne" block. In each, the back_foot_r ConfigurableJoint must connect to that body, with breakForce 2500, breakTorque 650, limited x/y/z and angular-z motion, and mc.mrtvy and mc.odpadni set. Nothing covers a trigger with no ancestors. The lookup that climbs up to the grandparent probably assumes those parents exist. A lone spike may therefore fail there, or leave the joint without a defined target. The runtime lookup needs a look. Once it reaches the top of the hierarchy without finding a body, it should stop climbing and leave connectedBody null, which pins to the world. It should not throw or skip the impale.

For the test, I add an empty-string case. Inside the setup hook it detaches "hroty" with SetParent(null) and adds no rigidbody. Because the trigger's path changes after reparenting, I refer to it as "hroty" in every case. That relies on O resolving a plain name, which I still need to confirm. The expected connectedBody becomes null for the empty case and Rb(O(telo)) for the others. The break limits, the limited motions and the mrtvy/odpadni flags must hold unchanged, so world-pinning is the only difference.